The Mac cursor helper no longer builds after the shared CursorType enum was renamed. Its dictionary, which maps each Windows-style cursor type to an NSCursor handle, still uses the old member names: None, NoMoveHorizontal, NoMoveVertical, NotAllowed, Wait, MiddlePanEast, MiddlePanNorthEast, MiddlePanNorth, MiddlePanNorthWest and Link. The Mac client needs to compile again, with each cursor type keeping its current Mac cursor. The default cursor and the wait cursor should still show the arrow, and the link/hand cursor should still show the pointing hand.

The helper holds a static dictionary, windowsToMacCursorDict, whose keys are CursorType values and whose values are NSCursor handles. Most entries map to NSCursor.ArrowCursor. A few get a better match: Cross to CrosshairCursor, IBeam to IBeamCursor, Pan to ResizeUpDownCursor, SizeAll to ResizeLeftRightCursor, and the link entry to PointingHandCursor. The comment above the dictionary mentions the arrow cursor, which probably refers to a fallback when a type has no entry. Several keys now name CursorType members that no longer exist. The enum appears to have been renamed to match Windows cursor naming, so the dictionary initializer fails to compile.

The fix is a straight rename of the keys, with every value left as it is. None becomes Default, NoMoveHorizontal and NoMoveVertical become NoMoveHoriz and NoMoveVert, NotAllowed becomes No, and Wait becomes WaitCursor. MiddlePanEast, MiddlePanNorthEast, MiddlePanNorth and MiddlePanNorthWest become PanEast, PanNE, PanNorth and PanNW, and Link becomes Hand. The entries for MiddlePanEastWest, MiddlePanNorthEastSouthWest and MiddlePanNorthSouth keep their names, and I assume they still exist in the enum. I also could remove the dictionary and switch on the enum, but that changes more than this needs. Remapping cursors, for example sending the wait cursor to something better than the arrow, is a separate decision, so I will keep the current behaviour.

There is one edge case in the key mapping. The old None key was the arrow, and I am treating it as the new Default. I need to check whether the enum still has a separate None member, possibly meaning a hidden cursor. If it does, that member now has no entry, and lookups will fall to whatever the helper does for missing keys. That needs a look. The renamed pan members may also have picked up new siblings, such as PanSouth or PanSW, that the dictionary does not cover. Those would fall back too, which is acceptable if the fallback is the arrow, but I should confirm it. Because every key here is an initializer entry, two enum members that now share a value would throw at type initialization. I should confirm the enum values are distinct.

Beyond this file, I should search the Mac client for any other uses of the old member names, since those would also fail to build. A test should go through every CursorType value and check that the lookup returns a valid handle. It should also assert the specific mappings that matter: Hand to the pointing hand, IBeam to the I-beam, Cross to the crosshair, and Default to the arrow.